The EMS bed-cleaning work cannot be modelled through the facade's shared data types. There is no type for a ward, a bed, a bed-clean request, a worklist entry, an EMS staff member, or an application module with its in-use flag. The new EMS mobile logon and worklist pages, the EMS staff administration, and the bed facade all need these shapes. Without them, the staff list cannot be loaded, a facility's bed-cleaning module cannot be checked, and requests cannot be accepted or completed.

Right now the facade data file holds the profile and facility-side shapes, but nothing for wards, beds or their cleaning. The facade interfaces are about to gain several members. GetWardsByFacility returns wards. The EMS staff CRUD methods work with EmsStaff. GetModules returns modules. IBedFacade's FilterBedCleanAssignedAndPending and GetBedCleanById return worklist entries and full requests. The view models for the EMS mobile pages and the staff administration page refer to those same types. So every one of them has to exist in this namespace before anything compiles.

I keep the types as plain property bags with II identifiers, matching the surrounding classes. A Ward carries its DivisionList. A Bed is just an id and a name. BedClean holds the bed, the ward, the request type, and the requested, accepted, completed and last-edit stamps. The dates that may not yet have happened are nullable DateTime. That matters because the UTC converter walks both DateTime and DateTime? properties, and it skips nulls. It also matters to the translator to the bed manager's BedCleaningOperation, which copies those nullables across. BedCleanInfo stays slimmer, holding only what the worklist shows. EmsStaff's id extension is a number, with "-1" for a new member. Module is a code plus a CD CurrentlyInUse, read as StrictDecision Yes or No. I document the request types ("Manual", "Manual STAT", "Automatic") and the fact that staff names stay HTML-encoded.

A class named Module can collide with System.Reflection.Module in a controller. So the EMS controller should probably qualify it as TORSATRA.Facade.Data.Module and drop the unused Utils.Security import. The controller also has to call FacadeUtil.GetFacilityTimeZoneInfo. Tests should pin down that ConvertDateToUTC converts a BedClean's set dates and leaves null ones alone, and that ToDataContract carries the id's extension.